Several source files in the device application modules area carry `using` directives for namespaces that nothing in them refers to. These include case storage units, device simulation, property analyzers, dataset interfaces, and device description communication. The clutter hides each file's real dependencies and ties files to assemblies they do not need. Each file should import only what it actually uses, and behaviour should stay exactly the same.

This file imports a batch of namespaces that none of its code seems to use: `CaseStorageUnits` under both Frameworks and Extension, `DeviceSimulation`, `DevicePropertyAnalyzers`, the Dataset interfaces, and `DeviceDescription.Communication`. The rest of the file probably relies only on the messaging, function execution, communication management, data access provider, default trees and device model communication manager namespaces. I intend to drop just the unused imports and leave every other directive and all code untouched. The risk is an extension method, or a type name that resolves only through one of those namespaces. So I will rely on the compiler to tell me whether anything breaks, rather than trusting a text search.

Sibling files in the same module tree get the same cleanup, including the upload/download, protocol-specific and data access provider port files. In a couple of them the `ParameterBlockDataTransfer` import moves from the Interfaces namespace to the Frameworks.DataObjects one. Once more than one namespace is in scope, `TransactionRequestBase` and `TransactionResponseBase` need aliases so they resolve to the TransactionManagementService versions. That kind of ambiguity is the edge case to watch everywhere. No behavioural test applies here. The check that matters is that the solution still builds without new ambiguity errors and that the existing tests still pass.